When module loading runs again, or the same module DLL exists in more than one copy, a module class that is already loaded gets instantiated a second time. Loading should skip module classes that are already present, so that repeated loads leave the set of modules unchanged.

Right now the loader walks `assembly.GetTypes()`. For every public, concrete subclass of `ModuleBase` it calls `Activator.CreateInstance`, and only afterwards checks `ModuleTypes` and whether `Modules` already contains that `ModuleId`. That means a class already loaded, say from another copy of the file, is still constructed again before the id check drops it. I'd rather skip such a type before constructing it, so no throwaway instance runs its constructor. I'll add a helper that compares `AssemblyQualifiedName` against the types of the instances in `Modules.Values`. I avoid comparing `Type` objects directly because a second copy of the DLL probably loads as a separate assembly, and its `Type` objects would not be equal. The existing `ModuleId` check stays as a second guard.

The test should load modules, call `LoadModules()` a second time, and assert that `Modules.Count` is unchanged.